The WeiXin message handling module cannot run stored-procedure ("sp") replies and sends unless the database is SQL Server. Both the outgoing-message path and the response-message path handle the command and the data adapter as SQL Server–specific types, and they discover parameters with SQL Server's own command builder. Deployments that use another database provider through the shared connection wrapper either fail to compile against it or break at runtime. The "sp" command handling should work with whatever provider the connection wrapper is configured for, and SQL Server behaviour should stay exactly as it is today.

In both "sp" branches the code asks `m_Connection.NewCommand(ProcName)` for a command and stores it as `SqlClient.SqlCommand`. It assigns `m_Connection.Connection`, sets `CommandType.StoredProcedure`, and calls `SqlClient.SqlCommandBuilder.DeriveParameters(sCmd)`. It then fills the input and input-output parameters from the message text, builds a `SqlClient.SqlDataAdapter` through `m_Connection.NewDataAdapter(sCmd)`, sets a 600-second timeout and fills a DataTable. Every step depends on SQL Server types. The wrapper is the natural point for provider abstraction, but this module goes around it for parameter discovery and narrows the types it gets back.

My fix is to type the locals as `Common.DbCommand` and `Common.DbDataAdapter` and to send parameter discovery through the wrapper as `m_Connection.DeriveParameters(sCmd)`. I could cast to each provider's concrete type here and call its own command builder, but that would copy provider switching into every caller. Each provider's builder has its own static DeriveParameters, and the base DbCommandBuilder offers no public one, so the wrapper is the one place that knows the active provider. This relies on `NewCommand` and `NewDataAdapter` returning base types or something assignable to them, and on `m_Connection.Connection` being assignable to `DbCommand.Connection`. I still need to check that, and probably add `DeriveParameters` to the wrapper class, which should dispatch to `SqlCommandBuilder` for SQL Server and to the matching builder for the other supported providers.

Some edge cases matter here. Parameter direction filtering uses only `ParameterDirection`, which the base `DbParameter` exposes. Some providers report a return-value parameter, and others report none. Some providers need an open connection to derive parameters. Tests should check that an "sp" message on SQL Server derives the same parameters and returns the same rows as it does now, and that the same path works for at least one other configured provider. They should also check that a procedure that does not exist still ends up in the existing Catch.